The white-balance picker estimates color temperature by linearizing the sampled pixel with a hardcoded exponent of 1.8. If the rendering engine's working gamma differs, or later changes, the estimate drifts from the real pipeline. The picker should use the engine's actual working gamma.

The method samples a pixel through TryGetPixelAt and falls back to WhiteBalanceSettings.DefaultTemperature if that fails. Otherwise it raises each clamped channel to the power 1.8 to get linear values, then converts them to XYZ with what looks like a ProPhoto/ROMM-style matrix. The literal 1.8 is a second copy of the working-space gamma, kept apart from whatever the renderer uses. That is a fragile coupling: the estimate is only correct as long as the two agree. The fix is to read the exponent from the engine, and RenderingEngine.WorkingInvGamma appears to be the value the renderer uses to decode working values back to linear.

I still need to confirm two things in RenderingEngine: that WorkingInvGamma really means "encoded to linear" (roughly 1.8, not 1/1.8), and that it is a static member accessible from here. If the name means the opposite, the result would be badly wrong. The Math.Max clamp stays, so negative channels remain safe. A test should check that a known neutral gray yields the expected temperature, and that the result tracks the engine's gamma rather than a fixed 1.8.